The external checking account pages in the web admin interface do not build cleanly against the shared master page. Their success and error popups pass an alert kind that is not the one `BaseMaster.JavaScriptAlert` takes, and sibling pages each use a different enum for the same purpose. I want every page to pass `BaseMaster`'s own alert kind, so the project compiles again. Errors must still show as errors and confirmations as informational messages. This matters because one page that fails to compile blocks deploying the whole admin site.

This page's code-behind calls `((BaseMaster)MasterPage).JavaScriptAlert` in four places: after loading a record, in the catch block, and after a delete succeeds or fails. Each call passes `JavascriptAlertType.Error` or `JavascriptAlertType.Info`. Other pages in the same namespace pass `CYREVIA.Mercury.DataObjects.MsgBoxIcons` or a bare `AlertType` instead. The master page's method takes its own nested `JavaScriptAlertType`, which has `Error` and `Information` members. These calls probably stopped resolving once the master page settled on that nested enum.

The fix I want is to pass `BaseMaster.JavaScriptAlertType` directly, with `Info` becoming `Information`. That keeps the meaning of each popup the same. I considered adding overloads or a conversion on the master page so the old enums keep working. I don't want that: it would keep three or four parallel alert vocabularies alive, and the page already casts to `BaseMaster`, so naming the nested type there is the natural form.

The usings need tidying too. `CYREVIA.Framework.Utility` is probably where the old `JavascriptAlertType` was picked up, and `CYREVIA.Framework.DataBase.Exceptions` looks unused here, so both go. Calls go through `WebAdminExternalInterfaces.<Class>` while several `CYREVIA.Mercury.DataObjects` namespaces are imported. To make sure that prefix resolves to the `CYREVIA.Mercury.DataObjects.WebAdminExternalInterfaces` namespace and nothing else, I'll add a using alias with that name. Before dropping the usings, I still need to check that nothing else on the page depends on them.

The same treatment applies to the sibling pages. The register page also needs `ClrControlTd.Status.Opened` changed to `Status.Open` for its period combo filter. The POS products page and the recharge page switch from `MsgBoxIcons` and `AlertType` in the same way. There are more pages beyond these, so I'll search the project for any remaining `JavascriptAlertType`, `MsgBoxIcons` or `AlertType` passed to `JavaScriptAlert`.

Verification comes down to the web project building without errors. A quick manual check should confirm the behaviour: a failed delete shows the error style, a successful delete reloads the list before the informational popup, and a missing record shows the informational "REGISTER_NON_EXISTS" message.